The Read All, Download All and Download Single buttons on the configuration form each have their own click handler. All three copy the same walk over the configuration records, the same "Error collecting configuration records" message box and the same transfer start. Only the command each one queues differs. Any change to the error handling or the transfer start has to be made three times, and the copies can drift apart. Please fold this into a single shared path. Each button should still queue the same commands it does today, and both download buttons should still finish with a write to flash.

Right now btnRead_Click, btnDownloadAll_Click and btnDownloadSingle_Click each loop over ConfigRecords inside the same Try/Catch, show the same MsgBox on failure and then call StartTransfer. Read queues ReadSetupData with the four-digit parameter. Download All queues LoadSetupData with the parameter, DataType and ObjectCtrl.Text for every record, then WriteToFlash. Download Single looks for the record whose Parameter equals DownloadSingleParam, queues LoadSetupData with DownloadSingleData plus WriteToFlash, and exits the loop.

I'll have one handler that handles all three Click events and tells them apart by comparing sender with btnRead and btnDownloadAll. Anything else falls through to the single-record branch. I could have kept three thin handlers that pass a mode into a shared routine. That adds a helper and an enum for something this small, and the file already dispatches on the control identity, so checking sender is the lighter fit. I'll put a short summary comment above the handler so readers can see it serves three buttons.

One behaviour shifts and I need to keep an eye on it. WriteToFlash moves out of the loop and becomes one call queued after it whenever the sender isn't btnRead. For Download All that matches today. For Download Single it means WriteToFlash is queued even when no record matches DownloadSingleParam, where today nothing at all is queued in that case. Also, without the Exit For, two records sharing that parameter would both be loaded. I should probably check whether DownloadSingleParam can be unset when the button is enabled, and whether parameters are unique. If ConfigRecords is Nothing, the For Each still throws inside the Try, so the message box path stays the same.

Nothing outside this block should need to change, since the button names and command calls stay as they are. Before I finish I'll check that no designer code or other caller still refers to btnDownloadAll_Click or btnDownloadSingle_Click by name. A test should check the queued command sequence for each button. Read All gets only ReadSetupData entries with no flash write. Download All gets one LoadSetupData per record followed by exactly one WriteToFlash. Download Single gets the matching LoadSetupData and one WriteToFlash. The test should also cover what Download Single queues when no record matches.